On the Ninja level-select screen, once the page holding level 6 is showing, dragging further left should leave the view on that last page. Its page mark must stay highlighted. The test for this flow should cover the overshoot drag, not only which level buttons are unlocked.

The existing test stops once Level6 is interactable and Level7 is not. It never checks how `NinjaScrollRect` behaves when the player drags past the final page. My guess is that the page index or snap target is not clamped at the last page, so the marks lose their highlight. I still need to check the scroll rect code to confirm that. Any fix belongs in that class, and it should clamp the target page, not special-case this scene.

The test first waits one second so the earlier snap settles. It then calls `OnBeginDrag` with the pointer at the origin, moves the pointer to (-2, 0), calls `OnDrag`, and runs 0.6 seconds. After that, "Canvas/Mark2" should have an x scale of 1.5, to two decimal places, and no engine errors should be logged. Mark2 is probably the mark for the page holding level 6.